If a new dice roll starts while the previous roll's delayed hide is still pending, the dice UI vanishes mid-roll when that old delay runs out. Starting a new roll should cancel any pending hide from the previous roll, so the new roll stays visible.

Right now, once the dice stop, the code starts DelayToHideUI with StartCoroutine and keeps no handle to it. StartDiceRoll then switches the activators on and shows the dice without knowing whether a hide is still waiting. If a player rolls again inside that delay, the old coroutine finishes and hides the UI in the middle of the new roll. The cause is that the hide is fire-and-forget. No state ties it to the roll that started it.

I'll store the coroutine handle in a field and stop it at the top of StartDiceRoll when it isn't null. This is simpler than making DelayToHideUI check whether a roll is in progress. It also keeps the cancellation with the thing that makes the hide wrong, which is a new roll starting.

Calling StopCoroutine on a handle that already finished should be harmless, so I don't clear the field.

A test should start a roll, stop it, start a second roll before the delay ends, and check that the UI is still visible after the first delay would have run out.